Forms reach the shared visual-settings helpers by several different names: a SytaVo-qualified path, a doubled VisualSettings.VisualSettings, and an alias to KonfiguratorControls. The references should be unified so every form uses one VisualSettings, builds cleanly, and keeps its grid and panel styling.

Right now this form's InitializeComponent builds its colour object as SytaVo.VisualSettings.VisualColors, and the file also has a using for SytaVo.VisualSettings. Other forms differ. Some call VisualSettings.VisualSettings.ExtendedGridRowPrePaint and PaintButtonOnCell through a VisualSettings namespace. One aliases VisualSettings to KonfiguratorControls.VisualSettings. The helpers are probably being merged into a single VisualSettings type. After that, the SytaVo-qualified path and the separate namespace imports stop resolving, so each file has to say just VisualSettings.X. I will drop the now-useless using here and shorten the VisualColors construction.

I prefer the short name over a new alias in every file. This is designer code, and the designer regenerates it. A bare VisualSettings keeps the file consistent with the Finanse and DokKSeF forms getting the same edit. The risk is name lookup. With SytaVo, SytaVo.Classes, SytaVo.Controls and ZenriBex still imported, VisualSettings must bind to exactly one type and not become ambiguous, so that still needs a look. The other consumers must change in the same pass, including the alias and the stray DataGridViewComboBoxHelper.Data import. A full build is the real check. The form should also open in the designer with the panel colours unchanged.